Walls that two buildings share, and walls that press against the surrounding perimeter block, end up with a Surface boundary condition. They are then treated as exposed envelope rather than as adiabatic partitions. They should count as adiabatic, so areas, facade sensors and thermal results reflect that.

When SB_MakeNetwork finds a face of building A touching a face of building B, it links the two as twins and sets both Bcond values to BoundaryCondition.Surface. A face touching the perimeter block gets the same Surface value. Downstream code keys on adiabatic: FloorPlan places facade sensors only on walls whose Bcond is not adiabatic, and the adiabatic area is computed once all conditions are set. So a shared wall is probably getting sensors and being counted as facade. Surface also suggests a zone-to-zone link naming another object. That fits the perimeter/core split inside one building, but not walls between separately modelled buildings. I keep the twin references and only change the condition to BoundaryCondition.adiabatic in both places.

FloorPlan's check must compare against the same lowercase member. A test should build two boxes sharing one wall, 10 wide and 8 high. It should check that the first building's AdiabaticArea is 80 and its FacadeArea is 400, and that no sensors sit on the shared wall.